Messages an applet gives as it closes, such as "Successfully created...", never reach the user, because the parent's page is what gets shown. Messages from embedded applets get lost the same way. Separately, a value stored under a bare control ID can be taken as the client name of a user control's field. Messages should appear on the page the user sees, and fields should resolve to the real control.

When a child applet closes, the close path clears Parent.NextApplet, marks the parent for initial load and runs the callback. The child's m_messages are left on the discarded child, so whatever it reported on closing is never rendered. The way to fix this is to move the child's messages into Parent.m_messages and clear its own. I do this before the callback runs, so a message the callback adds to the parent comes after them. OpenMessageBox has the same problem for an embedded applet: its view renders inside the parent's page, so when IsEmbedded and Parent is set I forward the message to Parent.OpenMessageBox. That call recurses up through nested embedding.

GetDecoratedName currently scans VContext.ControlValues first and returns any key that equals the ID or ends with "_" plus the ID. A bare key like "ebX" written by SetControlValue therefore wins over the real "_ctl0_ebX" of a user control. I will ask FindControl first and return its ClientID. After that come the key scan and then the "_ctl0_" fallback. Tests should cover messages arriving on the parent after a close, an embedded applet's message appearing on the parent, and the ClientID winning over a bare key.